Editing a formula in the client does not reliably show whether there are unsaved changes. Changes to the formula or its dimension since the last load or save should be detected exactly. Optimizing, running equations and switching product master should work from the client without losing track of that state.

The formula view model already keeps some working state, such as _formulaToRestorePreviousSolutionTo, the result-parameters window and the _onEquationExecuted callback. It has nothing to compare the current entity against, though. Optimization and equation runs rewrite many values on the formula, so a dirty flag raised by property changes would probably report edits the user never made. I will keep a checkpoint of the TFormula as last loaded or saved, plus its FormulaDimension, and have HasPendingChanges compare against both. That way a change to the dimension alone also counts. Both checkpoints must be refreshed on every load and save.

Alongside them I will hold the FormulaDataForClientResult, the shared-function executor used for equations, and the SubOptimal solver output. Optimization and equations then run on the client through the FormulaOptimize and FormulaExecuteEquation executors. I also need a guard flag so the active-product-master handler cannot re-enter itself while it reloads. Executor tests cover the solve and the equation run. A view-model test should also check that a freshly loaded or saved formula reports no pending changes, and that changing only its dimension does.